The gun's crew size and starting crew health are hard-coded in this file as 2 and 200, in three places: the field initialisers, the setup that arms the crew-damage absorber, and the re-claim reset. The pooling rules themselves live in CrewRules. If crew size or health is ever tuned there, this file drifts out of step. The gun should take those starting values from the crew rules, as the one source of truth.

The gun keeps a synced _crewAlive byte and a server-side _crewHp pool. Both start at the literals 2 and 200, and both are set back to those literals in two more places: the block that arms _unit.ServerAbsorb, and the claim path that calls ServerSetTeam. The comments already say that pooling lives in Core/CrewRules, so the numbers belong there too. As it stands, anyone changing crew size has to remember three spots in this file and keep them matching CrewRules by hand.

I'll replace each literal with CrewRules.Size and CrewRules.FullHealth, keeping the (byte) cast because the SyncVar is a byte. That means CrewRules has to expose those two values. Since no other code file changes, they probably already exist, but I need to check, and confirm their values are 2 and 200 so behaviour stays the same. A local constant in this file would also remove the duplication, but the rules would still be split in two places, so I'm not taking that route. Size must fit in a byte. A test should check that a fresh gun and a re-claimed gun both report crew equal to CrewRules.Size and take exactly FullHealth of damage before they are abandoned.